The track menu ignores the save. When it opens, the cash and gold labels, the track locks, the track prices and the highlighted level and time of day come from the scene, not from the player's data. Cash granted by the store while the menu is open never reaches the label. Choosing a track, time of day or way does not carry into the race either. The menu should open showing the save and keep its labels in step with it. It should refuse tracks and times that are still locked, and launch the race the player chose. Tests should cover all of this.

Today StoreMenuTests derives from WorldTest and builds MenuManager with Make, then wires only what the purchase paths need by hand: a CashLabel and eight TrackLocks. That was enough while the menu only reacted to purchase calls. Now MenuManager gains a Start that reads PlayerData and GameScenario and sets cash, gold, track locks, track prices, toggles and the home state panel. It also gains an Update that pushes any change in saved cash or gold to the labels. Start touches GoldLabel, VehicleNameLabel, TrackPriceLabels, StatePanels and every toggle group, so the hand-built menu would throw the first time it wakes.

Wiring each new field by hand in the test is brittle, because the list grows every time MenuManager grows. So I move the class onto MenuTest and use its reflection-based Filled helper. It gives every unset public GameObject or Component field a child of its own, eight for arrays, and fills toggles and the loading screen the same way. The menu has to stay asleep while I assign the sound controller and the not-enough-cash dialog by hand. Filled skips fields that are already set, so those stay as I built them. Only then do I Wake it, so Start sees a complete object. The hand-written CashLabel and TrackLocks go, because Filled supplies both, and eight locks matches the eight tracks.

Update changes one existing test in a subtle way. SetCashCountsToTheNewCashWithTheCashSound calls SetCash(500, …) without touching the save. Update would then pull the label straight back to PlayerData's cash. I set PlayerData.Instance.Cash to 500 first so the save and the shown value agree. The pack-purchase test gets a second RunFor(1.1f) and checks that CashLabel reads price − 1 + 25000. Update notices the granted cash and runs the label up to it, and it must not be left at the old figure.

For opening on the save, I set cash 1234, gold 7, the desert track and highway night bought, and night as the scenario's time. Then I load "Menu" and step once. The lock pattern must be false, true, true, false, then all true. That pins the order of SetTrackEnabled: desert, city, highway evening, highway night, then desert and city evening and night. TrackPriceLabels[1] must show the city price. TimeOfDayToggles[2] must be checked, which pins the enum-minus-one mapping for eNIGHT. LevelToggles[0] must be checked because the level is still Highway. StatePanels[0] must be active and StatePanels[1] inactive.

Choosing a race needs the new click handlers to go through one choice path that records level, time and way in GameScenario. I buy the desert track and desert evening, click desert, evening and two-way, and let half a second pass. Then the level, time and way toggles at index 1 are checked and highway's is not. The test registers a "Desert" scene that captures the scenario when it builds. After LoadGame and a few steps, the active scene must be Desert and the scenario must read "eEVENING eTWO_WAY". That proves the choice reaches the race and is not just shown.

The locked case matters just as much. With nothing bought, clicking city and then night must leave GameScenario on Highway and eMORNING. The morning and highway toggles stay checked and the night and city ones stay off. Without this, a player could race a track they never paid for. The demo program's fixed race scene registration also has to become per-track, Highway and Desert, so that choosing desert there has a scene to load.